When the map mesh cannot be loaded for the vision cone (offline, download cut, unreadable mesh), the failure is remembered and the cone never works for that map again, even after the connection returns. A later request for that map should try loading again.

Right now the getter under `_gate` hands back the cached `_treeTask` whenever `_treeMapId` matches the requested map. It does not check how that task ended. The build catches the exception, logs it through `ClientTrace.Log` and returns null. So the task finishes "successfully" with a null tree, and every later caller for the same map gets that same null for the rest of the session. A cancelled task has the same problem: it would be handed back forever too.

I'll keep the shared-task design and change two things. First, the cached task is reused only when it is not canceled. Second, in the catch path I clear `_treeTask` under the lock, but only if `_treeMapId` still names this map. That check matters: if a different map has already replaced the task, I must not wipe the newer build. I'm not clearing on a null result at the call site, because other callers may already be awaiting the same task.

A test should show three things. After a failed load, a second request for the same map starts a new build. A failure on an old map does not drop the current map's task. A canceled task is rebuilt.